The Instructions screen's code-behind declares the style-connector hookup for its import and sample-file buttons, and the XAML build generates the same member. The two clash, so the build fails. It needs to build again, and those buttons must still respond to clicks.

Right now the code-behind explicitly implements System.Windows.Markup.IStyleConnector.Connect. For connection id 55 it attaches BtnImportFile_Click to a Button's Click. For 56 it attaches BtnSampleFile_Click. The build also generates this member from Instructions.xaml, so the class ends up with two definitions of one explicit interface member. Keeping the hand-written copy and suppressing the generated one would be the wrong direction. The ids 55 and 56 are tied to the markup's current element order, and the generated version follows the markup automatically when it changes. So I'm dropping the hand-written region and leaving the rest of the file alone.

BtnImportFile_Click and BtnSampleFile_Click must stay in the code-behind, because the generated connector refers to them by name. I still need to check that no other hand-written partial file declares InitializeComponent or IComponentConnector.Connect for this class, since those would clash the same way. A check should confirm the project compiles. It should also confirm that clicking the import and sample-file buttons inside the templated content still reaches those two handlers.